Desaturating a color gives wrong results. With f = 1, Desaturate on Color3 or Color4 should leave the color as it is, but it generally returns a different color, and smaller factors shift brightness as well as saturation. A helper in another file that halves a color's saturation has the same problem. That helper's own comment promises hue and brightness are kept. I want desaturation to change only saturation. The hue and the HSV value should stay put, and f = 1 should give back the input except for byte rounding.

Right now both Desaturate overloads build a Vortice.Mathematics.Color and then call HsvToColor with c.GetHue(), c.GetSaturation() * f and c.GetBrightness(). The existing comment already says those saturation and brightness values are HSL saturation and lightness, while HsvToColor expects HSV saturation and value. That mismatch is the whole bug. Hue is the same in both models, so GetHue is fine. Saturation and lightness are not the same, so even an identity factor moves the color. A pure red, for example, has HSL lightness 0.5, so it comes back as a darker red.

I could switch the output to an HSL conversion instead. But HsvToColor is probably used elsewhere, and the saturation-halving helper in the other file already goes through it. The smaller fix is to feed HsvToColor the right inputs. I'll add two extension methods on Color. GetHsvValue returns the maximum channel divided by 255f. GetHsvSaturation returns (max − min) / max, and returns 0 when max is 0, so black does not divide by zero. Greys come out with saturation 0 on their own. The halving helper in the other file should switch to these same methods so every caller behaves the same way. Color4's alpha still comes from the input unchanged.

Tests should check several things. Desaturate with f = 1 on a few saturated colors should return the input within 1/255 per channel. With f = 0, the result should be a grey whose level equals the input's maximum channel. Black and pure greys should pass through unchanged. The alpha of a Color4 should be preserved.